The item display name check compares the game mode against `eGameMode.Arcade`. That value does not match how other code now names the modes, where creative is `eGameMode.eCreative`. The real item name should show in creative mode, when there is no local player, or once the item is known.

In ItemBase, the display name logic uses ItemManager.GetItemName when the mode is `eGameMode.Arcade`, when `WorldScript.mLocalPlayer` is null, or when the player's research already knows the item. Other files are being moved to `eGameMode.eCreative` for the creative/sandbox mode: SurvivalPowerPanel, PlayerConsumer and MobSpawnManager all compare against it. So `Arcade` is probably stale and would not line up with the mode the game is actually in. I will switch this check to `eCreative` and update the comment to say creative mode.

I will leave the null-player and IsKnown branches as they are, so names still resolve on a headless server and after research. Any other remaining `Arcade`, `Sandbox`, `eClassic` or `eSurvival_Creative` references elsewhere still need a look. A test should check that in eCreative an unknown item shows its real name. It should also check that in eSurvival an unknown item with a local player does not show its real name.